When a server at the lowest priority is switched to inactive, the server priority matrix still treats that priority level as the top one and counts the inactive server among the top servers. The number of rows and the rotation are then wrong, and traffic may not spread across the servers that are really usable. The matrix should be built only from active servers. Separately, measuring the priority column in the list view leaks a graphics object each time.

Right now the matrix builder first finds pr, the lowest priority among all servers in servs, and then counts in n every server at that priority, active or not. The rows hold only active servers, though, and the rotation moves the first name to index n on the assumption that every lowest-priority server is active. An inactive top-priority server therefore has two effects. It can pin pr to a level where nothing is usable. It also adds one to n, so the first name is moved past the wrong number of entries, and probably past a lower-priority server. The fix is to apply the active check in both loops. Then pr and n describe only usable servers, and the comment about the assumption can go away. I prefer this to filtering inside the rotation step, because n also sets the row count. With no active server at all, pr stays 1000 and n is 0, so no rows come back, the same as with an empty list. Servers at priority 1000 or more are still never chosen, as before. A test should have an inactive server at priority 1 and three active servers at priority 2. It should then expect three rows that begin with A, then B, then C, with the trailing cells of each row null.

In SetColumnSize, CreateGraphics returns a Graphics object that is never released. I dispose it as soon as the measurement is done, since only the SizeF result is needed after that.